Breaking a HighPrecisionDateTime with a negative timestamp (a moment before the 1970 epoch) into calendar fields probably gives wrong values. One nanosecond before the epoch should read as 23:59:59.999999999 on 1969-12-31, so pre-epoch dates display and compare correctly.

The timestamp is a decimal nanosecond count from the epoch, and the fields such as Second and Nanosecond come from it. My guess is that the split uses truncating division and remainder. For -1 that would give a negative or zero nanosecond part and a second of 0, not 59 in the day before. I still need to read the actual getters to confirm this. The fix is floor-style division: take the remainder, and if it is negative add the divisor and borrow one from the next larger unit. The same borrow has to carry through minutes, hours and the day count, so the date lands on 1969-12-31 and not the epoch day.

Exactly -1 ns is the sharpest edge case: every unit wraps at once. Exact multiples, such as -1 second, must not borrow. The test sits next to the existing bounds assertions. It builds a HighPrecisionDateTime with HighPrecisionTimestamp -1 and checks three things: the timestamp reads back as -1, Second is 59 and Nanosecond is 999_999_999.